In ApiClient, the private field that holds the currently selected API base URL is named `_apiBody`. The name misdescribes it, since it stores one of the `API_BASES` entries and not a request body. Readers easily misread it. Rename it so the name matches what it stores, with no change in behavior.

The field `_apiBody` is initialised from `API_BASES[0]`. It is a volatile string because a background Ping can switch it while other threads build URLs. The URL builder passes it to `JoinUrl` together with the endpoint. The base-selection loop compares it against a candidate `baseUrl` that was not skipped by `continue`, logs a switch when they differ, and then assigns the working base. All of that concerns the base URL, so "Body" is simply a misleading name. It probably reads as a typo for "Base", and it invites confusion with request payloads.

I'm renaming the field to `_apiBase` and updating its three uses: the declaration, the `JoinUrl` call, and the compare-and-assign in the ping loop. The `volatile` modifier and the initial value stay as they are. The field is private, so nothing outside the class should break, although a quick search for any other reference, such as reflection or a string name, is still worthwhile. No new tests are needed, because behavior is unchanged. The existing tests covering URL building and base switching should pass as before.